The Solr query layer does not build cleanly. This file, like several others in the plugin, imports namespaces and an alias that probably do not resolve or are not used. I want the plugin to compile again without changing how queries behave.

Besides the imports it needs, this partial of SolrQueryLayer pulls in org.apache.solr.SolrSharp.FacetParameters, Query.Utils, SolrSharp.Utils, XmlDNXMessage and SolrIRPlugin.Parser. It also defines a SolrQueryResponse alias pointing into SolrSharp.Utils. If any of those namespaces does not exist, the compiler reports an error at the using directive itself. That probably explains most of the errors, since the same kind of stale import shows up across the sibling files. I could add empty placeholder namespaces so the directives resolve, but that only keeps dead references around. Deleting the directives nothing uses is cleaner.

The alias is the risky case. I still need to check whether any member of this partial names SolrQueryResponse. If one does, dropping the alias either breaks that reference or silently binds it to a different type. The duplicate System.Linq inside the namespace is harmless, so I leave it. What the check must pin down is that the project builds and that query construction and results are unchanged, since nothing here should affect runtime behaviour.